When a site has shared storage systems but zero pools, the report currently builds that site's bullet with the shared single-pool maker. Zero pools should get the shared multi-pool bullet instead. That matches how sites without shared systems already handle a zero count, so both paths agree.

In ChooseSiteBulletMaker, when HasStorageSystems is true for SiteSharedStorageSystemInformation, the code tests PoolHardware.Count > 1. A count above one gets MakeBulletForSiteWithMultiplePoolsWithSharedHardware, and everything else gets the single-pool shared maker. That includes a count of zero. The path without shared systems is documented as treating exactly one pool as single and any other count, zero included, as multi. So the two paths classify an empty pool list differently. The single-pool maker probably expects a pool to exist.

I'll make the shared path mirror the other one by testing Count != 1 rather than > 1. That single comparison change covers zero with no extra branch. The doc comment needs rewording to say "exactly one pool goes to single-pool, any other count to multi-pool". Tests should pin down shared systems with 0, 1 and 2 pools, returning multi, single and multi respectively. It's also worth checking that the shared multi-pool maker copes with an empty pool list.